The project no longer compiles because code across the app uses follow-up kinds and other enum members that do not agree with each other. The follow-up edit dialog, the quick-add paths and the repository each expect different names. We need one agreed set of enum names used everywhere, so that the build works and stored values map cleanly to the TINYINT columns.

The follow-up edit dialog refers to FollowUpKind.Reminder, QuoteFollowUp and OrderFollowUp. It uses them in its Kinds option table and as the fallback when nothing is selected in KindBox. Other callers use still other names: MaintenanceService, Maintenance, Bakim and Suggestion for kinds, Waiting and Closed for the follow-up filter, CancelledUncollected for service status, ServiceOrder for quote kind, and Parca for item kind. These have drifted apart, and they cannot all be right. I'm settling on a single enum file of byte-backed enums. For follow-ups the names are ServiceReminder=0, Quote=1, Order=2, Call=3 and Other=4. In the dialog that means mapping the three options to ServiceReminder, Quote and Order, and defaulting to ServiceReminder.

Renaming only the identifiers is the choice here, rather than adding aliases, because the numeric values are what gets persisted. So existing rows should still read correctly as long as the old names probably meant the same numbers, and that needs a look against the data. Everything else has to follow the new names as well. That covers the ticket editor's reminders, the customers view's call follow-up, the repository's filters and generated reminders, quote printing and the e-invoice import. A test should pin down that the dialog round-trips each kind and that an empty selection saves as ServiceReminder.